The item slot click handler and its data-update hook are hard to read. Nearly every expression is wrapped in casts that add nothing: null checks cast to the Unity object base, the item template cast to its own type, the weapon template cast again, arguments cast to interfaces they already implement, and a log message cast to object. The same clutter shows up in a sibling item icon component and in a tutorial enum comparison. Please strip this noise so the code reads as plain C#. Behaviour must stay exactly the same, including how empty or destroyed slots are handled, which slot an item is equipped to, and the button's interactable state.

The click handler takes the `DataOwner` as a `UiItemDataOwner` and returns early when it is null or has no `ItemComponent`, so an empty slot does nothing. Otherwise it picks a target slot. A weapon goes to `WeaponMelee` when `IsMelee()` is true and to `WeaponSecondary` when it is not. A power goes to `Skill`. Anything else throws `ArgumentOutOfRangeException`. When the unequip command's condition fails, it runs the requirement checker, takes the first result and logs a warning. `OnDataUpdated` makes the `Button` interactable only when `ItemIsEquipped` returns a value that is true. All of this logic stays as it is. Only the surrounding casts go.

The one change that needs thought is the null check. Today it casts both sides to `UnityEngine.Object`, so Unity's overloaded equality runs and a destroyed component also counts as null. `UiItemDataOwner` is probably a `MonoBehaviour`. If it is, comparing the typed variable directly to null still binds to the inherited overloaded operator, and a destroyed owner is still treated as empty. I should confirm that it really derives from `UnityEngine.Object` before relying on this. If it did not, the old cast would not compile for it anyway, so either way the plain comparison keeps the meaning. I also won't use `is null` or `?.`, because those skip Unity's overload.

The other casts are pure redundancy. `ItemTemplate` and the value from `GetWeaponTemplate` already have the types they are cast to. `StrategyGameInstance` converts implicitly to `IServiceProvider`. The result of `Check` can go straight into `FirstOrDefault()`, although I want to confirm it is an enumerable of `RequirementCheckResult` so type inference still picks the same overload. `Debug.LogWarning` accepts a string through its object parameter. The same clean-up applies to the sibling icon component, whose null check and `overrideSprite = null` follow the same pattern. The battle canvas comparison `step < TutorialStep.Battle4_0` compares the same underlying values as the int-cast version, so it behaves the same. I'll leave the existing comments, and the wording of the thrown message and the log text, untouched.

Since the behaviour should not move, tests should pin the current results. Clicking an empty slot does nothing. Clicking a destroyed owner also does nothing, which covers the Unity null semantics. A melee weapon targets `WeaponMelee`, a ranged weapon targets `WeaponSecondary`, a power targets `Skill`, and any other item type throws. The button is interactable only when `ItemIsEquipped` returns true, and not when it returns false or null. For the tutorial, the end-turn button is hidden only for steps before `Battle4_0`.